Other parts of the application need the e-mail address and the user key that belong to the open licence. Today only the raw combined user data is available, so each caller would have to split it apart itself. The licence object should provide both values directly, and return empty where the licence lacks them.

The licence class already exposes UserData, the string that FormatUserData reads as "user:key,e-mail". Nothing yet hands out its parts. I want two read-only properties that split UserData on demand, so they never drift out of sync with it. The e-mail is whatever follows the first comma. The user key is whatever follows the first colon in the part before that comma. The snake_case names match what the calling code expects, which still needs a look elsewhere. I split UserData fresh on each get instead of caching fields, because the class has no obvious place to refresh a cache.

If there is no comma, the e-mail comes back empty. If the leading part has no colon, the user key comes back empty. An empty UserData yields empty for both. I should check whether UserData can ever be null, because Split would then throw. A test should pin down the full "user:key,e-mail" form, a string without an e-mail, one without a key, and the empty string.